The client projects use the service data contracts (UserInfo, the FBSPWebPartRenderPages request and respond types, RenditionInfo, BarCodeType, RespondBase and others) as copies produced for each service reference. These copies sit under UserClient.WCFService or UserClient.AdminWCFService. They should instead use the shared DORLERIA.FortisBlue.DataContracts definitions. Then client and service work with one definition of each contract, and the duplicates can no longer drift apart.

In this method the render-pages call builds its FBSPWebPartRenderPagesRequest, the UserInfo attached to it, the empty FBSPWebPartRenderPagesRespond and a RenditionInfo. All four come from the generated WCFService namespace. Once the service reference is set up to reuse the types in DORLERIA.FortisBlue.DataContracts, those generated classes probably stop existing or stop matching the proxy signatures. proxy.FBSPWebPartRenderPages would then expect and return the shared types. I switch all four to fully qualified DORLERIA.FortisBlue.DataContracts names. The DocumentServiceClient proxy itself stays in WCFService, since that client class remains generated code. Adding a using directive would also work, as it does in other files. Here, though, full qualification sits next to the WCFService-qualified proxy and avoids any ambiguity if a name exists in both namespaces.

The same swap is needed everywhere the old contract types show up: the web image viewer, the barcode enum loops, SignatureUploadResponse's base class, and the generated client files, which need a using for the shared namespace. Some files need ConfigurationManager aliases where names collide. A check should confirm that a render-pages call still returns pages when the request carries the same UserName, AuthenticationToken, ProductID, SPSiteID and FileUrl values as before. Serialization across the binding should be unchanged, which probably depends on the shared contracts keeping the same names and namespaces.